The lifecycle plugin binding registers its onStart and onStop callbacks against an assembly named QuavaVo.Binding.Android. The binding assembly is now named MapboxMaps.Binding.Android. These handler references need to name the real assembly, so that Java-to-managed callbacks resolve and managed implementations actually get called.

Today OnStart and OnStop on the lifecycle plugin interface carry a RegisterAttribute whose connector string ends in ", QuavaVo.Binding.Android". At runtime that string is used to find ILifecyclePluginInvoker and its GetOnStartHandler and GetOnStopHandler methods, so the assembly name in it has to match the assembly that actually contains the invoker. The binding library is named MapboxMaps.Binding.Android now. With the stale name, the handler probably fails to resolve when Java calls into a managed implementation.

I only need to swap the assembly name in the connector strings. The Java method names, descriptors and handler names stay the same. The same stale name appears across the other generated interfaces: the lifecycle observer, map size, camera, map plugin, and the viewport observers and transition. Those all need the same edit, and I should search the whole project for any leftover "QuavaVo". A good test implements ILifecyclePlugin in C#, lets Java call onStart and onStop, and checks that the managed methods run.